Two problems show up with scaled or non-indexed geometry in this drawing effect. First, the world-space bounding sphere keeps the model-space radius even when the object's transformation scales it. A scaled-up object therefore gets a sphere that is too small, and culling or hit tests against the sphere go wrong. Second, geometry supplied as plain points with no index list ends up with a mesh that has no usable faces, so picking never finds it, even though it draws fine. The world-space sphere should cover the scaled object, and non-indexed triangles should be pickable just as they are drawn.

Right now GetBoundingSphereInWorldSpaceInternal pushes the sphere center through CalculateTransformation but passes m_modelSpaceBoundingSphere.Radius through unchanged. That is only correct when the transformation has no scale. Any scale larger than one makes the world sphere smaller than the object. I want to scale the radius by the largest axis scale of the matrix. I get each axis scale by transforming the unit X, Y and Z vectors with Float3.TransformNormal, which leaves out translation, and taking their lengths. Using the maximum keeps the sphere conservative under non-uniform scale. It may be loose, but it never clips the object. Decomposing the matrix would be heavier and would buy nothing here.

The mesh has a similar gap. The face count is computed as m_indices.Length / 3, and the index buffer is written only when m_indices is non-empty. For point-only geometry the mesh gets zero faces and no indices, so intersection tests against it find nothing. Meanwhile drawing probably goes through DrawPrimitives on consecutive vertices, so the object is visible but cannot be picked. The fix is to fall back to points / 3 faces and to build an identity index sequence. I'll cover only m_points.Length / 3 * 3 entries, so that a trailing partial triangle is dropped to match the face count. Those generated indices go down the same path as real ones: written as uint in the managed case, narrowed to ushort otherwise.

Edge cases: if there are fewer than three points, the generated index list is empty and nothing is written, which matches a face count of zero. The 16-bit narrowing still wraps above 65535, just as it does for supplied indices, so large non-indexed meshes need the 32-bit path. I'll add Math and LINQ usage, and I need to check that System.Linq is imported in this file.

Tests should cover several cases. A sphere under a uniform scale of 2 should come out with double the radius. A non-uniform scale should take the largest axis factor. A translation-only transform should leave the radius unchanged. A mesh built from six points with no indices should report two faces and be hit by a pick ray through one of its triangles. Seven points should still give two faces.